The shared helpers in the TalviRel layer are being renamed from the OLT prefix to the JALVOTIX prefix. This KY retrieve screen still calls the context-menu class and the exception logger by their old OLT names. It has to use the new names so it keeps building and behaving as before once the old ones are gone.

Right now the screen's setup builds its context menu from OLTFedContextMenu through GenerateIndivContextMenu. It assigns that menu to this.ContextMenuStrip and disables the deleteScreenToolStripMenuItem entry. Two catch blocks pass the exception message to BraneNo.OLTStoreException, along with gstrRegionName ("OLTRetrive") and gstrControlName. The helpers now carry the JALVOTIX prefix, as JALVOTIXFedContextMenu and BraneNo.JALVOTIXStoreException, so these references must follow. Other screens such as SoldeMex, DalriLio, CalnoLia and ObneDex are getting the same treatment, together with OLTErrColor and OLTTaxYearLabel elsewhere.

I am only changing the referenced type and method names. Local identifiers like the OLTRetrive region string and any handler names with OLT in them stay as they are. Renaming those would widen the change, and the region string might be used as a key in stored errors. I'll grep this file for any remaining OLT-prefixed BraneNo or TalviRel members that I might have missed. A build is the main check. A quick runtime check should confirm the individual context menu still appears with Delete disabled, and that a thrown exception still gets logged.